A player whom the user releases, or any other free agent, can't be signed. He appears on the Free agents tab of the Transfers screen, but his profile has no transfer buttons, and a bid placed on a clubless player is thrown away when bids are processed. Users want to open a free agent's profile, offer him a contract straight away, go through personal terms like any other signing and have him join the squad. The club should pay a signing fee worth half the player's value, with no fee going to any club.

At present DrawTransferButtons returns early whenever playerClubID is 0, so a free agent's profile shows no bid or contract button. The bid-pruning pass in Transfers drops every bid whose player has club 0. OfferContract only acts on a bid that is already CONST_TRANSFER_PROCESSED_ACCEPTED. Processing an unprocessed bid always asks GetClubRefusal of the seller and, when the bid is accepted, sends a TRANSFER_BID_ACCEPTED message from that seller. That message makes no sense when there is no club behind the player.

I'll treat a free agent as a bid that needs no club's consent. OfferContract places a bid from the user's club when the player has no bid and no club. The amount is his value times a new signing-fee percentage over 100. Bid processing then skips the club refusal when sellerID is 0, and skips the bid-accepted message, so the bid goes straight to the player-score check and personal terms (208). The later stages should then run unchanged: the contract answer, the move, the fee booked under transfer fees. I could have built a separate free-agent path instead, but that would duplicate the contract and move logic. The pruning check moves from "club 0" to "retired", so real free agents survive and retired players are still dropped. On the profile, the early return also becomes a retired check. The bid button is hidden for club-0 players, and the contract button appears when there is no bid.

The test releases a young high-rated player and opens the Free agents tab. It offers terms, then advances a day. It expects no bid-accepted message and a contract-negotiations message. It answers that message and advances again. It then expects a single contract-accepted message, the player back at UserClub and listed on the tactics screen. It also expects the transfer fees summed across the balance sheet to equal exactly the computed fee, and the balance to fall by more than nine tenths of that fee.